On connection, the ELM adapter's protocol should come through as a number. Instead, a descriptive reply can make the digit conversion throw and abort the connection. On acquisition method 1, gauge support is worked out from the wrong PID reply. The throttle gauge (gauge 4) can never be marked valid, because the byte it tests is never filled. Sending a command can also drop bytes that have not been sent yet, because the outgoing buffer is cleared right after the write. Connection should succeed, the gauges a vehicle supports should be enabled from its real PID support bitmap, and commands should reach the adapter whole.

Today the connection routine sends "AT DP" and takes the second character of the reply as the protocol digit, converting it with Convert.ToInt32. "AT DP" returns a protocol description in words, not a number. The second character is then a letter, the conversion throws, and the catch reports it and returns before Connected is set. "AT DPN" returns the protocol as a number, with the auto-detect marker in front when auto mode chose it, so the existing Substring(1, 1) lands on the digit. I keep that parsing and only change the command and its comments. One edge case still needs a look: if an adapter answers DPN without the auto prefix, the second character may not be the digit, or may not exist at all.

On acquisition method 1, the code sends "0141" and then treats the first two hex pairs as a PID support bitmap. The gauge checks read bits for PIDs 05, 0B, 0C, 0D and 0F, and those bits belong to the "supported PIDs 01 to 20" reply, which is PID 00. So the request should be "0100". The gauge 4 check also tests cResponse1[3], which stays zero on this path, so gauge 4 is never enabled. The third byte of the 0100 bitmap covers PIDs 11 to 18, with 0x80 as PID 11. I parse a third hex pair into cResponse1[3] and change the gauge 4 test from 0x08 to 0x80, then update the bitmap comment to name the third byte and gauge 4. Adding a special case only for gauge 4 would be the other option. But reading the real bitmap keeps every gauge decision coming from a single source.

Parsing a third pair means the trimmed reply must now be at least six characters long. The conversions sit after the try/catch around the read, so a shorter reply probably throws out of the handler rather than being reported. That needs checking against real adapters. The fourth bitmap byte is still not read, which is fine, because no gauge depends on it.

SendString writes the message and then calls DiscardInBuffer and DiscardOutBuffer. Clearing the input is intended, so the next ReadLine sees only the fresh reply. Clearing the output, however, can throw away bytes WriteLine has queued but not yet sent, which truncates the command. I remove the DiscardOutBuffer call and keep the comment about the input side. The same send helper in the other window gets the same fix so both behave alike. Its reply parsing and PID lookup table are being corrected alongside.

Tests should cover the following. A DPN reply such as "A6" should set ElmProtocol to 6 and let the connection proceed. With method 1 the request should be "0100", and a reply whose third byte has 0x80 set should mark DashGaugeValid[4] true, while one with that bit clear should mark it false. The existing bits in the first and second bytes should still drive gauges 0, 1, 2, 3 and 5 as before. A test should also confirm that sending a command no longer clears the output buffer, only the input.